The teleconsultation session decides the document's city with its own copy of the "clinic city, else local profile city, else none" rule, separate from the one the clinic's documents use. Teleconsult paperwork should always show the same place as every other document, with the rule kept in one place.

In ClinicTeleconsult, when the next Session is prepared, the city comes from _clinic.Settings.City when it is non-empty and otherwise from _profiles.Current.City. The result is then turned into null when its length is zero. ClinicDocuments already applies the same rule through a private City property for prescriptions, certificates and printed documents. The two copies can drift apart. The teleconsult copy also reads city.Length directly on the profile value, so it probably throws if the profile city is null, which the ClinicDocuments version handles.

I'll turn the private property into a public PlaceFor(ClinicSettings) on ClinicDocuments and have the session call _docs.PlaceFor(_clinic.Settings). This mirrors how it already gets PrescriberFor and EstablishmentFor from _docs. The existing uses of City in ClinicDocuments switch to PlaceFor(clinic.Settings). Tests should cover a set clinic city, an empty clinic city with a profile city, and both missing or empty giving null with no exception.